In the champion's attack sequence, the lunge that should happen at the 2.12-second mark, a fast horizontal dash with a whoosh sound, often never happens or happens only once. It shares its "already done" state with another step. Each attack should perform that lunge exactly once, reliably.

Right now the step at attackTimer >= 2.12f is guarded by !at_2 and sets at_2 = true when it fires. It sets the Rigidbody2D velocity to 45 or -45 depending on rotateLeft and plays whoosh through the hero's HeroController. at_2 is probably also used by an earlier step of this or another attack. If that step has already set it, the lunge is skipped. If the lunge fires first, it marks the other step as done. Either way, two unrelated steps depend on one flag, and that is the bug.

I will give the lunge its own flag, at_5, declared beside at_1 to at_4. Reusing some other existing flag would just move the collision somewhere else. at_5 needs a reset before each lunge. The natural place is the step just before it, where rot() is called, velocity is zeroed and at_4 is set. Clearing at_5 there arms the lunge fresh every time the sequence reaches that point. I should still check whether the general attack reset clears at_1 to at_4 and ought to clear at_5 as well. A test should confirm that the ±45 velocity and the whoosh occur exactly once per attack, including on repeated attacks, and that the step that uses at_2 still behaves as it did.